Messages streamed over several SSE `data:` lines arrive mangled. The lines are run together with no break, and all surrounding whitespace is trimmed, so multi-line replies and indentation are lost. Events should be rebuilt the way the SSE format defines them.

Right now `PipServer` trims each `data:` line and appends it straight onto the buffer. Two data lines in one event therefore become "part onepart two", and any leading or trailing spaces are gone. The SSE rules are different: data lines are joined with newlines, and only the single space after the colon is dropped. I'll follow those rules rather than switching to TrimStart, because TrimStart would still eat deliberate indentation. A bare "data:" with no space has to keep working. I'll also extend the comment above the field handling to describe the join.

The `AskAsync` test currently expects the concatenated form. Its expectation should become "part one\n part two". That pins both the newline join and the fact that only one space is removed, so an extra leading space on the second line survives. I still need to check that the test's fixture stream sends that second line with the extra space.